Gravity zones, platforms and other triggerable objects can only be switched by calling them directly. Nothing in a level can switch them. We need a switch that stays held while a body such as a crate rests on it. Dying and restoring must not upset it: a switch held at the start should be held again afterwards, and a toggle target must not flip an extra time.

The death test for restoring a zone drives the zone by calling zone.Trigger(true) halfway through. After the restore it checks that the zone's "Lines" child is active again. Once objects are switched by a body on a switch, that direct call no longer matches how gameplay works. The zone tests now cover the lines turning on and off through a crate on a switch. So I am narrowing this test to the part that is about death. After a kill and about a hundred frames, the box that had left the zone must be back under its gravity controller. Moving the box out again must still drop it to the floor. I am renaming the test to match.

The new risk is the restore path. During the freeze, the bodies resting on the switch probably leave it and then enter again at the next physics step. The switch saves and restores its held flag, and it sends to its targets only when that flag changes. So re-entry after a restore should send nothing, and the targets restore their own state. A test should pin this down with a Toggle platform and an inactive zone, both wired to a switch that a crate holds from the start. After a few frames both are on. After a kill and about 105 frames, both must still be on. Mis-restoring the flag would surface as a second toggle, and the platform would end up off.